The invoice grid RKANZ does not get a cell font size that matches its configured row height. The form setup has no working font routine for it, and RKANZ should scale its font with its row height the same way the detail grid RDANZ already does.

During setup the form reads rkanz_zh and raises it to at least 20. It then calls L_RDANZ_FONT, even though that is the RDANZ routine. After reading rdanz_zh it calls L_RKANZ_FONT, which I have to provide in this class. I am swapping the two calls so each grid's height drives its own font. I am also adding the RKANZ routine. It sets RKANZ.DisplayLayout.Override.CellAppearance.FontData.SizeInPoints from rkanz_zh, using the same size steps as L_RDANZ_FONT.

I could fold both routines into one that takes a grid and a height. That would mean reworking L_RDANZ_FONT, so for now I keep a sibling routine that matches the existing style. The mapping uses strict greater-than: above 120 gives 14, above 100 gives 12, above 80 gives 11, above 60 gives 10, above 50 gives 9, and anything else gives 8. A height of exactly 120 therefore gets 12, and the minimum of 20 gets 8. A test should cover each boundary value and the one just above it. It should also confirm that changing RDANZ_ZH no longer affects the RKANZ font.